A core that writes a lot to stderr stops working. Its logs are never read while it runs, so once the pipe fills it blocks and hangs. Stopping it then waits instead of returning promptly. The reason given for a failed start should still be the core's own stderr output, in full.

Two related leaks should also go. If the start is cancelled, or the core dies before it takes the token, a child process is left running. Disposing a core stops it but never releases the process handle.

StartAsync launches the core with stdin, stdout and stderr redirected. It writes the token on stdin, flushes, and reads the first stdout line as the announcement. Stderr is touched only on the failure path. When the announcement is missing or unparsable, the code waits up to 2000 ms if stdout closed, then calls ReadToEndAsync on StandardError, and only if the process has exited. On success, nobody ever reads stderr again. The core logs there, so a chatty core eventually fills the pipe and blocks on write. That is the hang. Stop probably runs into the same blocked process, which is why it does not return quickly.

The fix is to drain stderr from the moment the process starts. I will use BeginErrorReadLine with an ErrorDataReceived handler that appends each line to a StringBuilder. What arrives before the announcement still serves as the failure reason.

A background task running ReadToEndAsync would also drain the pipe, but it would hold the whole log of a long-running core in memory. With the event model, I can detach the handler once the start succeeds, so the pipe keeps draining and nothing is kept. One consequence: once async reading has begun, synchronous reads on StandardError are not allowed. The ReadToEndAsync call has to go, and the reason must come from the builder instead.

The builder is filled on another thread, so on the failure path I need the drain to have finished before reading it. For an exited process, waiting for exit also waits for the redirected streams to reach end of file. So I keep the existing short WaitForExit when stdout closed, and then, if the process has exited, await WaitForExitAsync before calling ToString. If it has not exited, the problem stays empty as before, and the process is killed. The final null line that marks end of stream adds only an empty line, which Trim removes.

The token write, the flush and the announcement read can throw, either from cancellation or from a broken pipe when the core died early. Right now that exception escapes and leaves the child running. I will wrap those three calls so that any exception kills and disposes the process and then rethrows.

Dispose currently just calls Stop and relies on Stop returning at once for an exited process, so a second call is harmless. I want Dispose to release the Process object as well. A second Dispose would then reach a disposed Process, so I need an explicit disposed flag to make it return early. Whether other failure paths, such as the protocol mismatch, also dispose the process still needs a look. I will leave them as they are for now.

For the test, I need a fake core that announces normally and then writes far more to stderr than a pipe holds. The test starts it, calls Stop with a generous ten-second timeout, and asserts that Stop returned in well under that, say five seconds. The existing test that launches a missing binary should keep failing with CoreLaunchException.